The deployment test moves infantry and cavalry but never covers the mount/dismount key. Nothing checks that a selected cavalry unit, after the key press, starts dismounting, finishes after its dismount time and fights on foot as skirmishers. A regression here would go unnoticed.

The test in DeploymentTests already places a northern infantry and a cavalry unit and checks that each heads for its own end of the line. Then it asserts that the log holds no "Exception". The unit-control path for mounting and dismounting is not exercised anywhere in this flow. The natural spot is right after the movement checks, while the scene and the selection helpers are still live. It should be driven through the real input path, clicking the HUD entry "NorthFirstCavalry" and pressing UserControlsController.currentConfig.mountDismount, rather than by flipping flags on the unit. That way the key binding and the selection handling get tested too.

I want the test to pin down the selection first, so that input.selectedUnits is exactly the cavalry. Right after the key press it should assert that the Dismounting flag is set while kind is still Cavalry, so the change is not instant. After Frames(400) it should see the Dismounted flag and kind Skirmish. I'm assuming 400 frames is longer than the dismount time, and that still needs a check. The final exception assertion stays last so it also covers the dismount.